When a connection string has an unquoted `source=` value, such as a relative database file path, only its first character gets resolved to an application path. The result is a broken connection string. The whole value, quoted or unquoted, should be mapped, and nothing else in the connection string should change.

Right now `expRegex` captures an optional quote in `op`, then lazily matches `source` up to a backreference `\1`. With no quote, `op` is empty, so the lazy `.+?` stops after one character and `source` is a single letter. `SetPath` makes it worse: it calls `match.Value.Replace(source, ...)`, which rewrites every occurrence of that text in the match. A one-letter value can therefore also hit the keyword `source` itself. Any value that happens to reappear elsewhere in the matched text gets replaced twice.

My fix is to anchor the end of the value with a lookahead for an optional run of whitespace followed by `;` or end of line. The flags already include `Multiline`, so `$` works per line. The lookahead adds an unnamed group, which probably shifts .NET's group numbering and would make `\1` point at the wrong group. So I refer to the quote by name with `\k<op>`. In `SetPath` I splice the mapped path in at the `source` group's index relative to the match, instead of calling `Replace`. That way only the captured span changes.

Tests should cover:
- an unquoted relative path followed by `;Version=...`
- single- and double-quoted paths
- a value at the end of the string
- a value whose text also appears in the keyword

In every case the output should differ from the input only in the path.